Each time the privacy panel receives a QR code response, it builds a new texture and sprite and never frees the old ones. Repeated refreshes pile up unreleased textures in memory. Only the QR image currently on screen should stay alive.

Right now the response handler in UIPanelPrivacy reads the base64 string from the JSON and decodes it. It loads the bytes into a fresh Texture2D, wraps that in a new Sprite and assigns it to imageQRCode.sprite. The previous sprite and its texture are dropped without being destroyed. Unity does not garbage-collect these native objects, so each refresh leaks one texture and one sprite. I'll keep a private mQRSprite field holding the sprite I created. Before building the next one, I destroy that sprite's texture and then the sprite itself. I track my own sprite rather than reading imageQRCode.sprite, because the image might start with an asset sprite assigned in the editor, and destroying that would be wrong.

On the first call mQRSprite is null, so nothing is destroyed. Destroying the old sprite before assigning the new one is fine because the new sprite replaces it right after in the same call. The last sprite probably should also be freed when the panel is destroyed, in OnDestroy; that still needs a look. A test should call the handler twice and check that the first texture is destroyed, the second is displayed, and no pre-assigned sprite is touched.